Holding Escape for a moment repeats its action on every frame. In the game scene it closes the menu and then brings up a quit prompt. In the shop it can do more than close the donate popup. One press, however long it is held, should act once. Tests need a way to hold a key down over time to check this.

The managers' Update methods check Escape with Input.GetKey. That is true on every frame the key is down. The escapeProses flag only guards a single pass, because it is cleared again before the frame ends, so a held key fires the action again on later frames. The fix belongs in those managers: switch to GetKeyDown so only the frame the key goes down counts. Making escapeProses outlive the frame would be the other route, but it would need its own release tracking, and GetKeyDown already gives that. Other scripts that read Escape the same way probably need a look too.

The test helper can only tap keys today. To pin the behaviour I want a Hold on the play driver. It presses the key each frame for the given seconds, stepping EngineLoop by GameHost.frameSeconds each time, then settles the host and returns the screen. The tests then check the results of a held Escape. In the game scene the menu closes and no PopUpMessage appears. In the shop the donate popup closes and the scene stays Shop.